The contact module (Ixrerio.MP.Contact) refers to smart-list option flags and smart-list IDs that the shared Core.MP.Model enums do not define, so it cannot build against them. Please give both enums the members that module uses. Every existing name must keep its current value, because these numbers may already be saved or exchanged, and moving one would break that data.

The flags enum currently ends at UseAutoFit = 0x800000000, and each member is its own single bit. The smart-list ID enum currently ends at SL_ARB = 242, after SL_NONE, which is an alias of StateNotSavedID. The contact code names five options the flags enum does not have (AutoTrim, HasRegularSpeedDial, InstantRecall, LISTVIEW_BROWSING, UseScrollingStateOnWindowOpen). It also names fourteen lists the ID enum does not have, from ADDRESS_SELECT through _MISC_CONTACT.

Renumbering or reusing a value is not an option, since stored list state and settings likely depend on these numbers. So I append each new member at the end, as the earlier additions to these enums already do. The new flags continue the bit sequence from 0x1000000000 to 0x10000000000, so none overlaps an existing bit. The enum already needs a 64-bit underlying type, but I should still confirm nothing casts these flags to int. The new IDs run from 243 to 256. Before using that range I need to check that StateNotSavedID does not fall inside it, and that no code stores a list ID in a byte, because 256 would not fit.

The other enums the contact module needs get the same append-only treatment. A test should pin each new value, check that the flags are pairwise disjoint, and assert that the existing values have not changed.